Players have no way to take an entity off the map and keep it for later. Today an entity can only stay placed or be destroyed, and destroying it loses its state. What is wanted is a player storage: an entity that is put away should keep its saved state, survive a save and reload, and be there to bring back later, for example to rebuild it through a construction. Nothing should be lost between sessions.

The entity manager keeps a list of live entities, the IDs of default entities that were removed, and the last issued ID, and it writes those under "e", "r" and "n" in its save. Taking an entity away now means destroying it. That only takes it out of the list and, for a default entity that is not being cleared, records its ID as removed. The entity's own data is gone. So I will add a storage array next to the other state and a public method that serializes the entity, keeps the result if it is not null, and then destroys the entity without clearing. Whether the view object goes too is left to the caller. Saving a serialized object instead of holding the EntityBase instance means a stored entity takes no ticks and no events, and that matters for types like the export station that hook Clocks.OnTick. It also writes to JSON without any extra handling.

The save gains an "st" key. On load the array has to be cleared before it is refilled, or a second load would add copies. A missing key should give an empty array, so older saves still load. A stored default entity probably still ends up in the removed list, which seems right because it is off the map. A test should store an entity, save, load into a fresh manager, and check that the stored JSON matches and that a second load does not duplicate it. Code that pulls entities back out of storage, perhaps through the builder's JSONData, still needs a look.